When a run is played through the scene built here, it is hard to tell whether the relics are doing anything. Their icon and stack count in the HUD cannot be told apart from those of other relics, and the host gets no readable record of the relic effects. I want each relic's icon and stack count identifiable per relic slot, the stack text reported the way other shown text is, and the host's console to print a short line whenever player 1's max HP, rerolls, relic skill count or relic damage changes.

Right now each of the two relic slots puts its Image directly on the RelicGameUI object, so the icon has no name of its own. Its stack text is named just "Stacks" in both slots. Nothing tells whoever is watching the run what the relics actually changed. I'll give the icon its own child through NewImage, named "Relic" + i + "Icon", and name the text "Relic" + i + "Stacks" so the two slots stay apart. I'll also attach a Shown component pointing at stackText, so the stack count is reported like other visible text; I still need to confirm Shown's text field takes that component type. I'm keeping the cooldown bar and the menu relic image as they are.

For the effects, I'd rather not hook into every relic and every damage path. A small RelicLog MonoBehaviour, created once at the end of the scene setup, polls each frame. It builds one string from player 1's status HP value, GameManager.Instance.Rerolls, player.RelicSkills.Count and the relic_damage_data damage cast to int. It prints only when that string differs from the last one printed, so the console isn't flooded. It has to skip frames where playerList is empty, because players may not exist yet. A check should confirm that picking up a relic that changes max HP produces exactly one new line, that an unchanged state prints nothing more, and that relic damage is shown as a whole number.